The script interpreter is being moved into the core library. As part of that move, constants such as GiaTri.Rong and LuanLy.Dung may come to carry a narrower static type. Several places in the special forms and in function calls start a result variable from one of these constants and then overwrite it with each evaluated value. These places must keep compiling and behave exactly as before. That covers the empty-loop and no-operand results as well as the normal "last value wins" result, so scripts see no difference.

Today the while-loop form (lặp-khi), the counted loop, the loop over a list, the Va form and ChayDay each declare an accumulator with var. Each starts it at GiaTri.Rong, or at LuanLy.Dung in Va, and then reassigns it from nc.DinhTri, which returns GiaTri. BoDinhTri does the same with ketQua when it runs a user function body. With var, the compiler takes the variable's type from the initializer. That only works while those members are typed as GiaTri. If the surrounding restructuring gives them a more specific type, which is probably the intent, every later assignment from DinhTri stops compiling.

I could keep the members typed as plain GiaTri to protect these call sites. I would rather state the intent where it lives. These variables hold "the latest value of any kind", so declaring them explicitly as GiaTri says exactly that and does not depend on how the constants are typed. The loop counters and other var uses stay as they are, because their inferred types are already correct.

The default results are the behaviour worth pinning down in tests, since the change touches the variables that carry them. Va with no operands must still return LuanLy.Dung. A counted loop where dau > cuoi never runs its body and must return rỗng. The same goes for a while loop whose condition is false at the start, a foreach over an empty list, ChayDay starting past the end, and a user function with an empty body. When the body does run, each form must still return the last evaluated value. Any other var declarations seeded from these constants elsewhere in the engine probably need the same treatment, and that still needs checking.